The item source ("来源"/LaiYuan) panel shows stale or wrong entries. After it has been opened for one item, opening it for another still lists the first item's sources. The "has sources" state also stays unset even when source entries are built. Each item should show its own sources.

Right now `itemsource` is looked up through `Configs.CsvLoader.GetRecordItemSource(sourceID)` only when it is still null. Once it has been filled in, every later item reuses that cached record, even though `sourceID` comes fresh from `itemInfo.ItemConfig.sourceId` each time. That is why a second item shows the first item's sources. I could compare the cached record's id against `sourceID` and reload on a mismatch. Re-fetching every time is simpler, though, and it is probably a cheap table lookup, so I'll reload it each time. The existing null check after the lookup still handles an id that has no record.

Second, `bHaveLaiYuan` is never set to true inside the loop that adds `itemLaiYuanGrid` children to `mGrid`. I'll set it right after each item is added to `mListCache`. How the flag is read, and whether it is reset before each rebuild, still needs a look. A test should open the panel for two items with different source ids and check that the second shows its own entries. It should also check that the flag is true once any entry is created.